Several locals in the gameplay and menu scripts have names that don't match what they hold. In the pattern generator's hit handling, the players controller is held in a variable called `temp`. The AI sample JSON is held in a variable called `pChallengeID`, even though it has nothing to do with challenges. Similar vague or wrong names appear in the menu UI managers. This makes streak-counting and cup-removal logic harder to read and easy to misread. The wanted outcome is to give these locals descriptive names that reflect their contents, with no change in behaviour.

In the hit-handling method of PatternGeneratior, the method returns early on game over or while the bouncy-hit popup is active. It then fetches GameManager._instance._PlayersDataRef into a local named `temp`. Everything after that reads and writes through `temp`:

- ContinuesHitCount is incremented in both the normal and bouncy branches.
- In Arcade mode, the count is compared against ContinousStreakSession to update the session streak.
- In the multiplayer modes, the fire indicators are enabled while the count is at most 3.
- On a bounce in PlayWinCash, Play1On1 and PlayWithFriends, NoOfBounceShots is bumped.
- GetCurrentPlayerID decides which player's pattern to inspect.

With a name like `temp`, a reader has to scroll back to learn that this is the live players controller. It is not a throwaway copy.

The second spot is worse because the name is actively misleading. In the cup-removal code, PlayerSamples.Instance.AISamples is stored in `pChallengeID`. The code then reads the "_StepShotRemovedCupIds" list from it: it gets the length, and if mRemoveCupID is below that length it takes the entry's numeric value as iCupID. A reader would reasonably assume a challenge identifier is involved, but it is the AI sample object. I'll rename it `pAISamples`, and `temp` becomes `playersData`.

I'm choosing a pure rename over restructuring. The Arcade streak update is duplicated between the bouncy and non-bouncy branches, and pulling it into a helper is tempting. But that would change control flow in a method with several mode-specific side effects. Keeping this change behaviour-neutral makes it trivially reviewable. Any deduplication can come later, on its own.

The one real hazard with renames in C# is shadowing or collisions. In the else branch, the Arcade case already declares a local `maxContinousStreakSession`. The non-bouncy branch declares one with the same name too, in a different block, which already compiles. So I need to be sure the new names clash with no other local, field or case-scoped variable in these methods. `playersData` and `pAISamples` should be unique, but I'll check the whole method bodies, including the parts after the bouncy branch's player-ID check, which I'm not changing. Every use of the old names has to go. A leftover `temp` would fail to compile, which at least makes misses loud.

The same pass touches sibling UI scripts:

- In MainMenuUIManager, `_Temp` holding the GameManager becomes `lGameManager` in PlayWinCashBut and LoadOfflineMode.
- The daily-bonus date string `s` in CheckBonusAvailability becomes `lastBonusDate`.
- In PlayWithFriendsUIManager, a Vector3 oddly named `upSpeed` becomes `lHolderPosition`. It is really the items holder's position, shifted down by 124 per friend.
- In Play1on1UIManager, `lTemp` becomes `lAffordableRooms`. It counts rooms whose EntryCoins the player can afford and feeds SetInitialScrollPos(count - 1).

None of these alter expressions, ordering or values.

Since nothing functional changes, the useful check is a clean compile plus a quick behavioural smoke test:

- In Arcade, consecutive hits of two or more should still raise ContinousStreakSession only when they exceed the stored value.
- In multiplayer modes, fire indicators should appear for the first three continuous hits, and bounce shots should still increment NoOfBounceShots.
- The AI removal path should still pick the cup ID at index mRemoveCupID only when that index is in range.
- The Play1on1 scroll should start at the last affordable room.